In the lazy mesh builders for the ragged stump surface and the bone spur, the code makes a local `Mesh`, names it, and then copies it into the cached static field. It should assign the new mesh straight to the cache so the code is simpler, with no change in behaviour.

Right now `GetStumpGoreMesh` and `GetBoneSpurMesh` return the cached field if it is set. If not, they make a local `mesh`, name it "Ralnoza_RaggedStumpSurfaceMesh" or "Ralnoza_BoneSpurMesh", store it in `_stumpGoreMesh` or `_boneSpurMesh`, and then fill in vertices. The comment says the mesh goes into the cache before it is filled, so later calls return that same object. The local variable adds nothing except a second name for one object. I'll build the mesh directly into the static field and set its name there.

The object stays cached before filling, so the order the comment describes holds. Any later code in these methods that still uses `mesh` needs checking and must switch to the field, or it won't compile. A test should check that two calls return the same instance and that its name matches the current string.